Several parts of the inventory code give wrong results. A wholesale item is listed as out of stock once its lotes run out, even when loose units remain. The production totals add the wrong value to one of their sums. The history entry for a removed item records the name as it reads after the row is gone. The per-item cost of a wholesale item is computed on its own instead of by the shared cost rule. The inventory database also has no table for quotations with client, supplier and sale code. These need fixing so that stock alerts, costs, totals and history are correct.

I start with the stock alert. The loop that builds stockList reads LotesQuantit and adds the item's name as soon as lotesRamaining is zero or less. For a wholesale item that is only half the stock. Loose units sit in Quantit, the eighth column, read by index 7. So an item with no full lotes but some single units shows up as out of stock. I make the condition require both counts to be zero or less: lotesRamaining <= 0 and reader.GetInt32(7) <= 0. The neighbouring code reads this row by column name, but I do not switch to a named column here.

The wholesale cost path works out itemsQuantit as lotesQuantit times itemsPerLote, then divides totalCost by it. When the item has no lotes left, that is a decimal division by zero. It also keeps the per-item cost rule in this one spot, apart from the rest of the code. I call Tool.Business_OutOfLoteItemsCost(totalCost, lotesQuantit, itemsPerLote, 1) so this path uses the same rule as the others. I still need to check how that helper handles zero lotes before I rely on it for that case. The retail and production branches stay as they are.

The production aggregation appears in five places, and each has the same copy error. productionData[4] and productionData[5] both add dvalShot1, so the fifth slot just repeats the fourth. The fifth should add dvalShot3. I fix it in all five copies. A shared method would be tidier, but these blocks differ slightly in their surroundings and nesting. Merging them now would widen the risk for a one-token fix, so I leave that for later.

In the removal method, History.Add calls Name(target) after the delete has run and been committed. By then the row is gone, so the lookup probably returns nothing and the log reads "Item removido: " with a blank. I read the name into a local before opening the connection and log that. This also means Name no longer runs its own lookup while the delete's connection is open. Near the end of the file, the method that walks ItemNamesByInvoice now calls Reset(null, null) first. My reading is that it clears earlier state before the invoice's items are handled again, but I want to confirm what Reset touches before I rely on that.

The quotation table is the one new piece of schema. StartUP already creates tables in order, ending with cmd6, so I add a seventh statement in the same style. It creates Cotactios (the spelling is unclear but that is the name) with Code, Category, a required Name, Unit, Price, Quantit as INT, Client, Supliyer, SaleDate, the add and update times, SelCode, UserName, and spare columns B to I. Any code that writes quotations must use these exact names. A database that was started before this will not have the table. Whether StartUP runs again on an existing year needs a look.

StartUP and Add reach WPF's MessageBox, which Mono will not load. So tests should build pdt.db with the same CREATE statements and insert rows the way Add writes them. They should pin down a few things. A wholesale item with zero lotes but loose units is kept out of the low-stock list, and one with both at zero is listed. The fifth production total grows by dvalShot3. The removal history carries the real item name. The Cotactios table accepts a row with exactly these columns.